The 店内支出 (store expenses) form does not build as one class. Its partial pieces disagree: one sits outside the launder.财务管理 namespace, and the class name used by the parts does not fit the form's own handler naming (F_zhicu_Closing). All parts should form a single form class in the finance namespace, so it compiles and its resources load.

Today this part of the form's InitializeComponent declares AssetManagementForm with no namespace around it. The other parts declare it inside launder.财务管理. So the compiler treats these as two different types. The fields and InitializeComponentPart5 in this file do not join the rest of the form. The form's own naming (F_zhicu_Closing, the 店内支出 text) suggests F_zhicu is the name the rest of the project expects, though I still need to check the callers. The file also imports AopSdk.util, which nothing here uses and which probably is not referenced any more.

Renaming everything to AssetManagementForm would be the other choice. I'll rename to F_zhicu in every part instead, wrap this file in the namespace with its closing brace, and drop the stale using. The ComponentResourceManager is built from typeof(F_zhicu) in parts 4, 5 and 6, so its lookup now uses the namespaced name. I must check that the .resx matches, or images will fail at runtime. The designer Name string in part 7 changes too. A test should confirm that the project builds and that the form opens with its resources loaded.